The text-along-a-curve figure no longer builds or behaves correctly against the current render and core API. The draw-status names it checks, the draw-3D flag it gives its helper text pieces, the list and vector helpers it calls, and the way its sample routine refreshes the document have all changed. Its bounding box also has problems. An empty box is recomputed on every access, and the box never says whether the text follows the view. The entity code now reads that from the box to decide how to invalidate the document. Bring the figure up to date so it compiles, draws, and refreshes as before.

Right now the BoundingBox getter recomputes whenever mBoundBox.IsEmpty is true. It locks, runs a bounding-box render pass, and copies the result into mBoundBox. A figure whose real extent is empty, such as a blank string, therefore pays for a full pass on every read. I want the guard to also require that the box has not yet been calculated, so an empty result is kept once it exists. The entity's invalidation code now asks this.BoundingBox.AlignToView, not the AlignToView and AlignToViewSize properties. So when I fill the box I also have to set its AlignToView from AlignToView || AlignToViewSize != 0. If I skip that, aligned-to-view text would stop invalidating the whole document when the view changes.

The rest is mostly the API moving underneath this code. Draw checks PrepareBeforeDraw for DrawStatus.Successed and stops the loop over texts on DrawStatus.Break. The equivalents are now StillDraw and Interrupted, and the loop must still stop on the first interrupted piece. The helper vdText pieces get Draw3DFlagEnum.ExcludeFromList today, and that becomes PF_3DRESERVED. The last element of the sorted parameters and of mtexts is now reached by calling last() instead of reading a property. The offset logic transforms the last piece's rotation vector through m1 and then calls Normalize. The two-argument TransformVector(vv, true) probably does both steps in one call. I want to confirm that before relying on it, because the sin(ang1)·Height offset depends on the vector being a unit direction. The sample routine calls doc.Update() and then doc.Redraw(true). That becomes doc.CommandAction.RegenAll(), which probably gives an equivalent full regen through the command layer.

I am deliberately not reworking the splitting algorithm. The comments about pieces behind the start and the 30° / Height 2 example still describe the intended behaviour.

Tests should check four things. An empty-string figure is measured once, and repeat reads return the cached empty box. AlignToView on the box matches the figure's AlignToView and AlignToViewSize settings. Drawing stops on an interrupted piece. And the end-offset example still gives an x shift of 1 after the vector-transform change.